The history screen no longer builds against the rest of the project. It still uses the old names for game-record stats, for the postseason game phase and for rivalry levels, and it passes arguments to two UI helpers that no longer accept them. Because of this the whole UI project fails to compile. I want the screen brought up to date so it builds again and behaves as before: the right column titles for each record, "Postemp." on playoff games, the right pill colour for each rivalry level, and the user's team rows highlighted.

Right now the history screen refers to `GameStat.IpOuts`, `GameStat.Hits`, `GameStat.ErrorsTotal` and `GameStat.ErrorsEfectivos`. The `GameStat` enum now has sixteen members, ending in `Outs`, `FewestHitsCG`, `TeamRuns`, `TeamHits`, `Margin`, `Innings` and `CombinedRuns`. None of the four old names exist any more. The screen also tests `GamePhase.Postseason` and colours rivalry pills by `RivalryLevel.Entrenada` and `Historica`. It calls `ThemeFactory.BoxCached` with a `borderWidth:` argument and builds the season table with `expand: true`. Each of these is a compile error against the current APIs. The cause is renames made elsewhere, not a logic bug here.

For the stats, I match each old name by meaning and not by position. `GameDisplay` formats innings pitched from outs ("6.2"), so `IpOuts` becomes `Outs`. The header switch gives "EL" to `Outs`, "H" to `TeamHits`, "ENT" to `Innings` and "DIF" to `Margin`. "ENT" and "DIF" already fit entradas and diferencia, so `Innings` and `Margin` are the right targets. Every other stat still falls through to `ToString()` with D2/D3 rewritten as 2B/3B. The highlight rule marks a row as the user's when the user was the opponent on a shared team record. That now checks `Innings or CombinedRuns`: a game's length and its combined runs belong to both teams, just as the old pair did. The pattern `g is GameStat.Innings or GameStat.CombinedRuns` binds as one pattern, so precedence with the `&&` chain stays correct. The nearby comment still talks about "error-total" records, which I probably want to check. Renaming the enum members back would be the wrong fix, because the stat order is stored as an integer in `game_records.stat` and other code already uses the new names.

For the game phase, `Playoff` replaces `Postseason`, and the "Postemp." label stays. For rivalries, I map the top level, red, to `Clasico` and the middle level, gold `#C9922A`, to `Encendida`. Every other level falls to `InkSoft`. I should confirm the ordering in the `RivalryLevel` enum so the colours keep their meaning. `Rivalries.Word(lvl)` still supplies the text, so no string changes there.

For the helpers, `BoxCached` now names its border parameter `borderW`, so I keep the call named and change only the label. The table constructor probably no longer takes `expand`. I drop the argument and should check that the season table still fills its space: it has several wide columns with stretch flags, and the default may already expand.

Other call sites in the UI are moving to the same names, such as `SeasonPhase.Regular` and `AdvanceStep.Fase` in the shell, so this is one part of a wider sweep. The main thing to prove is that the project compiles. Beyond that, a useful check is that each `GameStat` value gets the expected column title, that `GameDisplay(GameStat.Outs, 20)` gives "6.2" and other stats print raw, and that a shared record where the user was the opponent is still highlighted.